In the map settings dialog of the editor (the form titled "マップの設定"), the group box that holds the five map-chip combo boxes, captioned "マップチップの設定", is named `comfigMapChipGroup`. "comfig" is a typo for "config". The misspelling shows up wherever the control is used and in the designer's Name property, which makes the control harder to search for and reads as sloppy next to the other group names. Please rename the control to the correct spelling. The dialog's behaviour and layout must not change.

This designer-generated file declares a private GroupBox field called `comfigMapChipGroup`. InitializeComponent creates it, and the five combo boxes from `mapchip5ComboBox` down to `mapchip1ComboBox` are added to it. It sits at Point(218, 12) with Size(275, 154), TabIndex 3, TabStop false, and the text "マップチップの設定". The form adds it to its Controls after `basicConfigGroup`. The group also takes part in the SuspendLayout/ResumeLayout(false) pair. The string assigned to its Name property is "comfigMapChipGroup", which matches the misspelled field.

There is no bug in how this works. The issue is the identifier itself: "comfig" is a slip for "config". Sibling names such as `basicConfigGroup` spell it correctly, so this one breaks the pattern. Anyone searching for "config" will miss this control.

The simplest fix is to rename every occurrence to `configMapChipGroup`, including the Name string, and leave all other property values exactly as they are. I thought about fixing only the field and leaving the Name string alone. That would make the designer's view of the control's name disagree with the field, and the next designer regeneration would probably overwrite or confuse it. So the field and the Name string change together. I will also keep the position of the group in the Controls.Add order unchanged, because the order affects z-order.

The rename touches every place in this file that refers to the control: the constructor call, the SuspendLayout call, the comment header, each property assignment, the Controls.Add calls for both the children and the form, the ResumeLayout call, and the field declaration. If any one of these, other than the comment header and the Name string, is missed, the file will not compile, which at least makes a mistake easy to spot.

Other code may touch the field too. The dialog's non-designer partial class probably lives in a separate file, and so may a .resx resource file keyed by control name. I still need to check both for references to `comfigMapChipGroup`. It is a private field of a partial class, so any remaining use would be in the same class and the build would catch it. A resx entry keyed by the old name would not cause a build error, though. I expect that file to hold nothing relevant because the text and layout are set directly in code, but I will search for the old name there anyway.

No behavioural test really applies here. The check is that the project builds and the dialog still opens with the map-chip group in the same place, holding its five combo boxes with the same caption. If there is any UI test that finds controls by Name, it needs to use "configMapChipGroup" afterward. A repository-wide search for "comfig" should come back empty.